Across the SolviTo.DataService client methods, each call stores the result of HandleResponse in a local variable only to return it on the next line. The pattern is repeated everywhere and adds noise. The methods should return the handled response directly. Behaviour must stay exactly the same.

The stock balance and stock transaction methods work the same way as the others. Each builds a query string with FormUrlEncodedContent, calls GetAsync, awaits HandleResponse typed to IEnumerable<StockBalance> or IEnumerable<StockTransaction>, stores that in a local called result, and returns the local. The local has no other use, so it is pure ceremony. The same pattern shows up in the file, IoT log, alerts, SSRS, upload and terminal config methods, so I'm cleaning them all up in one consistent pass.

I'm keeping the await in each return rather than returning the Task from HandleResponse without awaiting it. Keeping it leaves each method async, with the same exception propagation and the same lifetime for the response object. Dropping async is a larger change that this tidy-up doesn't need. Nothing else needs to change: signatures, request URIs and the generic types stay the same. Existing tests that check what each method returns for a given response should pass unchanged, and no new test is needed.